Rectangles have no way to clip the items placed inside them. Content that spills past a rectangle's edge, or past a rounded corner, stays visible. This matters most for Figma imports, where a rectangle marked as a mask is meant to hide the parts of the nodes that follow it. Today those nodes render in full, so imported designs look wrong. Users need a per-rectangle setting, stored with the item, that turns clipping of its children on or off. When the rectangle has a corner radius, the clip should follow its rounded shape.

Right now a Rectangle is a plain Item. It has fill, stroke, radius and shadow values that its effects read, and it has no notion of clipping its children. The importer's Execute already reparents the nodes that follow a mask under the mask item. It also sets MaskChildren on the item when the item is a Rectangle, so the property has to exist on Rectangle. There also has to be an effect that does the clipping. A RectangleMask, subclassing ItemMask<Rectangle>, is that effect, and the rectangle has to expose what the mask needs through IMaskItem.

I'm making MaskChildren a normal [ItemProperty], marked false, with a setter that goes through Set so it notifies with ItemProperty.MaskChildren. That enum member needs adding elsewhere. I'm not having the mask poll the value. After setting it, the setter calls GetComponent<RectangleMask>().RefreshMask(), so the Rectangle prefab must carry that component, or the setter will throw. I need to check the prefab. For IMaskItem, MaskImage returns the existing Image, IsMaskEnabled mirrors MaskChildren, and IsNonRectMask is true whenever Radius > 0. That way a rounded rectangle gets a shape-based mask instead of a plain rect clip. One open point is whether a change to Radius alone refreshes the mask. Radius already calls Set, so probably ItemMask listens for property changes, but that needs a look.

Tests should pin down a few things. Toggling MaskChildren refreshes the mask and serialises. A radius of 0 gives a rect mask and a positive radius gives a non-rect one. An imported Figma mask rectangle ends up with MaskChildren true and with its following siblings as its children.